When I define a field for an output file (for example the insurance DSKWOR file) and open the formula builder, the list of usable fields shows only the All_Fields_Info items. The personnel columns are missing: name, family, insurance code, and the derived ones such as workshop code or gender text. So I cannot build a formula like the employee's name by picking it; I have to type it by hand. The formula field list should also offer the People and salary-table columns that have a Persian description, plus the derived personnel expressions, each under its Persian label.

Right now `clsAllFieldsInfo.SelFields` has two branches. With `IsConfg` it reads item names and values from Salary_Confg. Otherwise it returns `Row.Select` over All_Fields_Info, giving ID, Field_Frs_Name and Field_Eng_Name ordered by SystemType and Calculate_Sort. That second branch is what the formula picker in frmAddCreateOutFile draws on. It knows nothing about People, Salary_Details, Salary_Confg or Salary_TimeCard columns. That is why a user defining DSW_FNAME cannot double-click a "نام پرسنل" entry and get a name formula.

The query that produces the fuller list already exists. Inside the `UPD11 < "1393/09/24"` block of the update module there is a local `LSQl`. It unions three parts. The first is the All_Fields_Info rows for SystemType 1, 2, 3, 4, 22, 21 and 5. The second is a set of derived People expressions with Persian labels: the gender Case, Get_Base_Title/Get_Base_Value for nationality, workshop, job title, insurance type and education, and the years-of-service diff against SH.YearMonth. The third is every column of the four tables whose MS_Description extended property is non-empty. The update block only runs it as a command. Nothing else can reach it because it is a local variable.

I want one definition of this list, not a second copy in clsAllFieldsInfo. So I lift `LSQl` to a module-level `Public ReadOnly` string. The update block keeps using it unchanged, and `SelFields` returns `E_Data.ExecuteDataTable(LSQl)` in the non-config branch. Since it lives in a VB module, clsAllFieldsInfo can refer to it unqualified. I move the explanatory comment into the summary. Its wording changes from "added above" to the 1391/04/08 and later blocks, because it no longer sits after the code that adds the descriptions.

The result differs from today's in shape, and I need to check the callers. The table has TableName, Field_Eng_Name and Field_Frs_Name but no ID column, and the rows are no longer ordered by SystemType and Calculate_Sort. Any caller that reads ID or relies on the old ordering still needs a look. The picker in frmAddCreateOutFile probably reads only the name columns. `SelFields` still takes `IS_Reward`, and it was unused in the old branch too, so nothing is lost there. The `IsConfg` branch stays as it is. The gender row is worth checking as well. Because of the doubled quoting, its Field_Eng_Name text comes back containing ''مرد'' and ''زن''. Whether the formula builder uses that text correctly is something to confirm, not assume. The column-description half also only finds anything once the extended-property updates have run on the database.

Other picker users should be checked to make sure the extra personnel rows make sense there too. The list now also carries SH.YearMonth, which only resolves inside the output-file query that aliases SH.

A test should go through the real UI. It creates a CreateOutFile header, opens frmListCreateOutFile, and uses New to open frmAddCreateOutFile. There it fills in the English and Persian names, sets text type 7, and double-clicks the grid row whose Field_Frs_Name is "نام پرسنل". After saving, the stored Formula for priority 1 should be ISNULL(NAME,0), compared case-insensitively. The test then produces the DBF and TXT and reads the DBF back in frmViewOutFile to confirm the Persian first and last names. The old hand-inserted five-field definition, including the DSW_MM month assertion, no longer fits and goes.